Deleting a regime or an action card from a scenario in the editor leaves stale references behind. The last regime keeps its reference to the deleted regime. Removing an action card can drop the wrong cards or skip matches. Deletion should cleanly clear every reference.

In the regime-removal routine, the loop that calls RegimeObj(i).Removeregime(nr) on the other regimes runs from 0 to RegimeCounter - 1. The other loops here treat RegimeCounter as the last valid index, for example ChangeActionCardNr, which goes 0 To Me.RegimeCounter. So this loop skips the last regime, which keeps its data about the removed regime. The fix is to run to RegimeCounter inclusive. If the counter is -1 the loop simply does nothing.

ChangeActionCardNr has a second problem in its removal branch (Newnr = -1). It calls RemoveActionCard(Oldnr) once for every slot j, and it passes the card number where the method probably expects a slot index. That can remove unrelated cards. The branch should test ActionCard(j) = Oldnr and remove slot j. It should also walk j downward from ActionCardCounter to 0, because removing a slot shifts the later entries down and a forward walk would skip one and run past the shrinking counter. The downward walk is harmless for the rename branch.

A test should give a regime several copies of a card among other cards, delete that card, and check that only the matching copies go. A second test should remove a regime and check that the last regime no longer refers to it.